The PageBreak option that means "handle both horizontal and vertical page breaks" is named Both. That name sits badly next to the option set as it will be used across the library. Callers of the page-break helpers, such as the one that deletes breaks and CopyPageBreaks, should pick this option under the name All. Its behaviour stays the same: both HPageBreaks and VPageBreaks are processed. This keeps the API consistent and readable for callers.

Right now the break-deletion routine and CopyPageBreaks each check pageBreak == PageBreak.Both || pageBreak == the specific kind. So Both sends the call into the horizontal block and the vertical block. The horizontal loops walk HPageBreaks, and the vertical loops walk VPageBreaks. The enum member is being renamed to All. Every comparison against PageBreak.Both in this file therefore has to point at PageBreak.All, or the file will not compile. Each of the four conditions keeps the same shape and just swaps the member name. The reverse-order loops, the iCount counter and the rule that only manual breaks are copied are not part of this.

I am renaming rather than adding All as an alias next to Both. Two names for one value would make it unclear which one callers should use. The enum itself lives elsewhere and still needs to be renamed. Any other callers that pass PageBreak.Both also need a look, and so do any XML docs or comments that mention it. If anything stores or serialises the enum by name, that is worth checking, because a name change could break it. A test should confirm that All removes and copies both horizontal and vertical manual breaks. It should also confirm that HPageBreaks and VPageBreaks still touch only their own kind.